The generated model for a procurement contract carries only part of the contract's data. The approver and supervisor details, description and internal comments, reasons, identifiers and company codes, BPIN data, payment method and term, publication and status flags, the delivery, renewal, breaking and signature dates, initial value, document ids, payments balance, execution type, payment-authorization responsibles, BPIN items and supplier bank information have no place in its tree. The contract screens need to show, edit and post all of these. Until the model holds them, those values cannot travel through the screens.

Today the generated contract model's constructor creates a value node for each field it knows and registers it with AddChildNode. The list stops at FinancialSettings and FinalDocumentsIds, and each registered node has a matching virtual property with a protected setter. A model built on MVCModelBase probably only exposes to the screens, the binder and serialization the nodes that sit in its child tree. So any contract field the screens need but that has no node here cannot reach the view or come back from a post.

The fix is to add a node for every missing field in the same generated base class and in the same way: create it in the constructor, register it, and expose it through a virtual property with a protected setter. I keep them in the generated class and not in the hand-written derived model. All the other fields live in the generated class, and splitting the tree across two places would make it harder to follow what the model holds. I also don't use plain CLR properties. They would never join the child tree, and they would likely be skipped by whatever walks that tree.

The types follow the data. Text fields such as codes, names, document types and numbers, reasons, identifiers, PPI and QuestionnaireHTMLHash become StringValueNode. The publication and status flags become BooleanValueNode. The dates become DateTimeValueNode, InitialContractValue becomes DecimalValueNode, the two document ids become Int64ValueNode, and IntermediumDecimalPlaces becomes Int32ValueNode. The structured parts use their own value-node types. The BPIN items and ContractExecutionType come from other namespaces, so I write their full names, as the related contract-modification model does for BPINItems.

Some edge cases need a look. A property called Type inside this class hides System.Type, so any use of System.Type in the class or its subclasses must be fully qualified. Names like Description or PaymentTerm must not clash with members the derived contract model may already declare, and I still need to check that. InternalCommentsOwnerDispalyName has an unclear spelling. I keep it as is only if views or mappers already bind by that exact name, and that needs checking before I settle on it.

Other pieces have to change together with this. The collection value-node types for responsibles, BPIN items and supplier bank information must exist. PaymentsBalanceModelValueNode must also exist. ResponsibleForPaymentAuthorizationModel gets its own fields (Id, Code, Name, TypeOfDocument, DocumentNumber, WasNotified), or the new collection would hold empty items. The contract-modification model gains many of the same fields so the two screens line up. MetaObjectContextModel moves onto a generated base that carries FieldName. The mappers that fill the model from the contract and read it back will probably need to handle the new nodes too, or the fields will stay empty.

A test should build a new contract model and check two things: that each new property is non-null and that it appears among the model's child nodes. It should also set a value on a few nodes of each kind (string, boolean, date, decimal and collection) and confirm the value survives whatever round trip the model already supports. The existing fields, ending at FinalDocumentsIds, must still be created and registered as before.